The level 10 ending test in ProgressionTests puts the player straight onto a hangar door cell. It never earns the exit by beating the core and its stages, so it checks an ending a real player cannot reach that way. The run-end checks (CutScene3, run counters, ship unlock, GameOver, back to Title) should be proven through the real fight instead.

Right now HangarDoorsOfLevel10EndTheRunThroughCutScene3AndGameOverToTitle loads Level(10) and moves PM.PlayerInstance to a position built from MapGenerator.MapUnitSize. The comment there calls it a hangar door cell. The test then waits 120 frames and asserts CutScene3, RunsCompleted of 1, UnlockedShip[3], GameOver with GameCompletion at 100, and the return to Title. Moving the player skips the condition that matters. In CombatTests, the level 10 test already beats the core, the power cells, the bosses and stage 3, checks that no HangerWall remains, and then flies up into CutScene3. Keeping both means one test stops at the cutscene and the other jumps to the door.

I'll delete the progression test. I'll move its run-end asserts and the Next / ReturnToMainMenu clicks onto the end of that combat test, and rename it so the name says it goes on to CutScene3 and GameOver. That way the one ending test covers the real path from the fight to the Title scene. The frame counts and asserts carry over unchanged. CutSceneGoesOnByItselfAfter25Seconds stays where it is.